Log entries read back from XML get their OccuredUtc timestamp moved into the machine's local time instead of staying UTC. On any server not running at UTC offset zero, the timestamps come back wrong. After a save and reload, the time should be the same UTC instant with a UTC kind.

The XML constructor reads the "OccuredUtc" element and parses it with DateTime.ParseExact using the "o" format, a null provider and no DateTimeStyles. The stored text probably carries a trailing "Z", since it is presumably written with the same round-trip format. With the default style, .NET converts such a value to local time and marks it DateTimeKind.Local. So the property named OccuredUtc ends up holding a local time, shifted by the server's offset.

I'll pass DateTimeStyles.RoundtripKind so the kind recorded in the string is kept: "Z" gives a Utc value, and text with no designator stays Unspecified. I'm not using AdjustToUniversal, because it would also mark Unspecified values as Utc. A ToUniversalTime call after parsing would go further and shift them as if they were local. RoundtripKind is the style meant to pair with "o", and it changes nothing else in the parse. The writer side should still get a quick check to confirm it emits UTC with "o". A test should run under a non-UTC time zone, round-trip an entry with a known UTC time, and assert both the tick value and DateTimeKind.Utc.